A non-financial measure's link to an outside metric system is held as free text, but the stamp decision's rule categories key each non-financial metric by a whole number, with 0 reserved for the financial values. The metric id on a decision's non-financial should be an integer so the two match.

Today DecisionNonFinancial keeps metricId as a string, and MetricId passes it through with OnPropertyChanged(nameof(MetricId), true, false). The new StampDecision.AllCategoriesForRules builds a StampCategoryItem for each core category of every non-financial in use and hands nonFinancial.MetricId to NewCategoryItem, which takes an int. AllCategoriesForRulesDefaultItem then picks the TotalBusinessImpact item with MetricId == 0 as the financial total. A string id cannot go there without parsing. Parsing would also leave open what a blank or non-numeric id means, and whether it could land on 0. I would rather change the property type and keep the setter and notification as they are.

Once metricId becomes int, an unset id defaults to 0, which is the same as the financial metric. That clash still needs a look. Ids already persisted as text probably need a schema or data conversion. Other code that assigns or compares MetricId as a string needs to be checked and updated. A test should check that a non-financial with a given integer id yields core-category items carrying that id. It should also check that the default item is still the financial TotalBusinessImpact.